Registering the driver callback only works in a 32-bit process. In a 64-bit process the callback pointer does not fit, and initialisation throws or passes a cut-down address. The data provider should register its callback correctly whatever the process bitness, so it can run as 64-bit.

Right now the callback delegate is kept alive with GCHandle.Alloc, and its function pointer comes from Marshal.GetFunctionPointerForDelegate. The code then squeezes that pointer into a uint through delp.ToInt32() and Convert.ToUInt32 before handing it by ref to library.INIT. The existing comment already admits that ToInt32 throws in a 64-bit process when the pointer does not fit. Even where the value happens to fit, a 32-bit field is the wrong size for a pointer slot in a 64-bit call. So the fix is to store the pointer as IntPtr the whole way. I make the CallbackAddress field an IntPtr, assign delp to it directly, and pass it by ref.

ModuleImports already declares InitCall as taking ref IntPtr, so with this change the field type matches that signature. I also need to search the rest of the file for any other use of CallbackAddress that expects a uint. Casting through long instead would still leave a fixed-width value, so IntPtr is the only choice that tracks the process bitness. A test should run initialisation in a 64-bit process, check that it does not throw, and check that the driver can invoke the callback.